The outpatient detail page's code-behind has picked up small readability problems. The follow-button setup stores a count of matching favorites in a variable named `tfavor_id`, as if it were an identifier. Several places call `.ToString()` on values that are already strings: the toolbar text, the image-button text, and the switch subject. `RefreshHandler` also keeps a throwaway alias of the detail model. The page should read plainly while behaving exactly as it does now. That means the same button labels, navigation targets and usage-log calls. This cleanup is part of a wider tidy-up of naming and redundant conversions across the patient pages.

This page builds a follow/unfollow toolbar item. It counts how many rows from `App.Database.GetPatientFavor()` have a `ClinicNo` equal to `_id`, and it uses that count to choose between "取消关注" and "关注". The variable holding that number is named `tfavor_id`, which reads like a key when it is really a count. I want to rename it to `favorCount` so the `> 0` test says what it means. The comment "标志关注" stays. The query itself I leave alone: it still materializes the list and takes `.Count`. That costs a little, but changing the query is outside a naming cleanup.

Inside the toolbar command, both the follow branch and the unfollow branch pass `bar_fav.Text.ToString()` to `PostModuleUseLog`. `ToolbarItem.Text` is a string, so the call adds nothing except a null-reference risk if the text were ever null. I'll pass `bar_fav.Text` directly. The order matters and must be kept: the log call happens before `bar_fav.Text` is reassigned. As a result, the logged action is the label the user tapped ("关注" or "取消关注"), not the new one. I'm not moving anything, so that ordering stays intact.

In `Btn_Clicked`, `txt` is already declared as `string`, taken from the `ImageButton`'s `Text`. Yet the code switches on `txt.ToString()` and passes `txt.ToString()` to both `PatientOutObservation` constructors and to the final log call. C# switches on strings directly, and the case labels "处方", "检验" and "检查" compare the same either way, so I'll use `txt` everywhere.

One edge case: if the button text were null, the current `txt.ToString()` in the switch would throw immediately. With `switch (txt)`, a null simply matches no case, and the later `PostModuleUseLog` call receives null instead. That is a slight softening rather than a new failure. In practice the buttons always carry one of the three labels, so I don't expect any visible difference.

In `RefreshHandler`, after assigning `TagPatientoutDetail = viewmodel.outDetailModel`, the code creates a local `detail` that aliases the same object. Its only use is `detail.Cost` in the "已用金额" label. I'll drop the alias and read `TagPatientoutDetail.Cost` directly; it is the same reference, so the displayed amount is unchanged. I considered renaming `bar_fav` and `bar_fav_IsEnabled` as well, but they are fields probably referenced elsewhere on the page, so I'll leave them for now. The sibling pages receive the same kind of tidy-up: unclear names like `UserInfoo`, `search2` and `hashcode` get clearer names, and `(answer).ToString()` becomes a plain switch on the string.

There is no new behaviour to test, so verification should confirm that nothing moved. The follow button should show "取消关注" when a matching favorite exists and "关注" when none does. Toggling should log the pre-toggle label before the text flips. Each of the three image buttons should navigate with the right code ("cf", "jy", "jc") and log its own label. Finally, the cost label should still render "已用金额: " followed by the cost and "元".